The self-update tests, and the product removal and update tests next to them, each clean up shared program state by hand. Some reset the main window's default instance and some clear the loaded catalogue, so a test that forgets leaves state behind and the next test depends on run order. The "no connection" setup is also copied inline wherever it is needed. The download test also asserts that the progress bar reads 100 when the download window closes, and that check fails now and then. I want cleanup applied the same way to every test, and no timing-dependent assertions.

Right now each test in the self-update class wraps its body in Try/Finally. OutraVersaoNoServidorPerguntaBaixaConfereAbreEPedeSaida and RecusaNomeComCaminhoEArquivoQueNaoConfere set VelriVan.My.MyProject.Forms.MainForm to Nothing in the Finally. RotuloDaVersaoTentaDeNovoSoAposFalhaDeConexao clears Catalogo.catalogoDataSet instead, so the next test starts with no catalogue loaded. The removal and update test classes repeat the same pattern. Each test decides for itself which shared state it resets, and a test that resets nothing leaks into later ones. I will move this into one base class that the three test classes inherit. Its teardown has to cover at least the MainForm default instance and the catalogue dataset, because those are the two resets the Finally blocks perform now. I still need to check that it does both in every case, including after Application.Exit has closed windows. With that in place, every Try/Finally whose only job is this reset can go, and the test bodies drop one level of nesting.

The connection failure is produced by pointing Net.WebRequest.DefaultWebProxy at port 9 on loopback, where nothing listens, and restoring the old proxy in a Finally. The rotulo test does this twice inline: once around principal.Show and once around the second Clica. The proxy is process-wide, so the restore has to happen even when the action throws. I will put this in a small private shared helper that takes an Action, keeps the current proxy, swaps it, runs the action and restores the proxy in a Finally. Show can then be passed by AddressOf, and the click as a lambda. It stays in this class rather than the base class because only this class uses it.

The download test reads both InfoProgressBarControl.EditValue and InfoLabelControl.Text when BaixandoAutoAtualizacao closes. The progress value is unreliable because the last progress report can arrive after the download has already finished, so at FormClosed the bar does not always read 100. Waiting for that report would add another timing dependency. I will stop reading the bar and keep the label check, "Abrindo o instalador...". That check, together with the MD5 comparison of the downloaded file, already shows the download completed and the installer was reached. The progress variable goes away. The Application.DoEvents in the Finally around AtualizaVelriVan stays. It consumes the quit message that Application.Exit leaves behind, which would otherwise close a later test's message box at once, and that has nothing to do with the state cleanup.

In RecusaNomeComCaminhoEArquivoQueNaoConfere the folder returned by NovaPastaComum is never used, so I will call it without keeping the result. I will also check the message count before reading the second message by index. That way a wrong number of dialogs fails on the count assertion and not as a confusing text mismatch.

Edge cases: in the download test, Application.Exit disposes the open windows, janela among them. The Using still disposes it again at the end, which should be harmless. The base-class teardown must not assume MainForm is still alive. In the rotulo test, principal is created directly inside a Using and is not the default instance, but it still loads the catalogue, which the teardown clears.

As for verification, the assertions themselves barely change. What matters is that each test passes alone, in any order, and when run repeatedly. A download run where the last progress report lands late should no longer fail. A test that ends with MainForm set or the catalogue loaded should leave nothing for the next test to find.